When an input instance is removed with paired commands kept in sync, the wrong control command gets dropped. With three instances and three commands, removing the middle one leaves two instances but only one command. Removing an instance should drop exactly its paired command and keep one command per remaining instance.

Today the method removes the instance at origInx. If syncPairCMDS is set, it first trims ControlCommand down to the new instance count and pads it with "D254" up to that count. Only after that does it remove the entry at origInx. Because the list has already been sized to n-1, that last removal takes away a second command. The survivors are also the wrong ones, since trimming cut from the tail instead of at the removed position.

I will drop the paired command at origInx first, guarded by origInx < ControlCommand.Count. Then I will trim and pad to match InputInstance. That way later commands shift down together with their instances, and a short list still ends up padded. The same bug in the sibling removal routine that also syncs OutputColor needs the same reordering. Tests should check that removing the middle of three leaves commands 0 and 2 in order, and that short command lists are padded to the instance count.